After choosing a new screen resolution in the graphics options, moving on to change some other option and then leaving the screen can lose the "graphics settings changed" message. That message must show whenever the resolution or fullscreen mode changed during the visit, so the player learns a restart or confirmation is pending.

In the options screen, each time the settings are applied, graphicsChangedMessageNeeded is recomputed from scratch. It becomes true only if the chosen fullscreen flag or resolution differs from Graphics.GraphicsSettings at that moment. Right after the comparison, though, the code writes the chosen resolution back into GraphicsSettings. So when the player changes the resolution and then adjusts another option, the next apply finds no difference and sets the flag back to false. On Escape, no message appears. The fix is to OR the comparison into the flag with |= so it stays set once raised. Because nothing in that code resets it, it probably only clears when the screen is recreated, which is the scope I want.

The existing test only pressed Right on the resolution and then Escape. I am turning it into a theory that takes an extra key sequence pressed between the resolution change and Escape. One case is empty, matching today's path. The other is Up, Up, Right, which probably lands on and changes another option. Both must still end on GraphicsSettingsChangedMsgScreen, with ScreenResolutionY at 960. I join the key sequences with Concat, which I still need to check is available in the test class.